Sidebar links (All items, Favorites, Offline changes, Sync errors, each category, Trash, tags and Watchtower) change the category filter by reaching straight into the item list and telling it the filter changed. The owning view model never sees the selection, so it can't coordinate anything else that should follow a filter change. Each link should ask its owning view model to apply the filter and let it pass the change on. The filter values must stay the same. Tag links also read the tag level separator from the old settings object, which is being retired across the project in favour of the options object.

Each link built by this factory takes an action lambda. Today every one of these lambdas calls viewModel.ItemList.NotifyCategoryFilterChanged with a filter key. The pinned links use null for All items and "~favorites" for Favorites. They use "~offlinechanges" and "~syncerrors" when those counts are non-zero. Counted categories pass their category uuid, and Trash passes "~trash" alongside its Empty Trash command. Tags pass "tag:" followed by the shortened title, and Watchtower passes "~watchtower". Every one of them reaches past the view model into its item list. Whatever owns the sidebar therefore has no single point where a filter selection arrives.

I want one entry point on the view model that takes the filter key. The links call that, and the view model decides how to notify the item list and anything else that depends on the current filter. Another option is to keep the direct ItemList calls and have the view model listen for filter changes on the item list. That puts the coordinating logic on an event path and keeps link construction coupled to the item list's internals. A small method on the view model is simpler, and it lets me treat the filter as view-model state. I still need to confirm that the method exists on the view model type these lambdas receive. It should at minimum forward to ItemList.NotifyCategoryFilterChanged with the same argument, so the list behaves as before.

The filter keys must not change. The null key for All items is the awkward one. The new entry point must accept null and pass it through unchanged, not treat it as "no change" or swap in an empty string. Tag keys are built from the shortened title, not the full tag path. Per the comment, that is deliberate, and I'll leave it alone. The count-driven conditions for Offline changes and Sync errors stay exactly as they are. Only the action inside each link changes.

In the tag builder, the separator currently comes from The.Settings.TagLevelSeparator. Other code is moving from The.Settings to The.Options; the scope code, for instance, now reads LastAccountId and LastVaultId from The.Options. So I'll read TagLevelSeparator from The.Options too. The hasSeparator check with String.IsNullOrEmpty stays. An empty or missing separator should still give flat, level-zero tag links. I also expect to need the ObjectModel.Watchtower namespace in this file, probably for the watchtower-related types the security link counts draw on. I still need to check which usage requires it before relying on that.

The view model needs the new filter method. Every other place that builds links with ItemList.NotifyCategoryFilterChanged should probably switch to it as well, or the view model gets a partial picture. I'll search for remaining callers outside this factory. The options object has to expose TagLevelSeparator under the same name. Compilation will catch it if it doesn't.

For tests, I'd invoke each link's action against a view model that records the filter it receives. All items should give null, and Favorites, Offline changes, Sync errors, Trash and Watchtower should give their tilde keys. A counted category should give its uuid. A nested tag should give "tag:" plus the shortened title at the right level. I'd also pin down that the offline and sync links appear only when their counts are non-zero. The tag level computation should follow the separator from options, and an empty separator should leave all tags at level zero.